The data-exchange actions call the web service through action names that no longer match one shared set. This file still sends the old LOGIN and UPLOADLAYOUT requests. Every exchange step should use the current names, so that requests reach the operations the server actually handles.

In this file the action calls Next for LOGIN and then sends DataTransporter.EnumWWWAction.LOGIN. Later it sets ActionParams "unpackfileto" to "layout" and "unpackingstate" to "1", then sends UPLOADLAYOUT. Across the other actions the same server operations are spelled many ways: Login, INIREMOTEIMPORT, arExchangeInit, UnPacking, UNPACK, and so on. I am moving them all onto one vocabulary. Login becomes SHOPLOGIN, and the layout unpack becomes UNPACKINGDATA, because the request carries unpacking parameters and is not really an upload. I am keeping the local EnumAction.LOGIN step name as it is, since that drives progress reporting, not the wire request.

Every caller in the other actions has to move in step. So does the EnumWWWAction definition in DataTransporter, whose old members probably go away, and that still needs a look. A test should check that the layout step sends UNPACKINGDATA with both unpack parameters present. It should also check that login resolves to SHOPLOGIN on the server side.